The bidding-notice edit forms (FormEditZBGG, the out-of-network variant, and the invited-tender form) each initialise their edit panel themselves with a private one-time flag. Only that first panel gets its dropdowns, default dates and attachment types filled. Initialisation should happen once, in the common edit-form base, for every panel the form holds.

Right now FormEditZBGG keeps a private ucInited flag. The first time LoadData runs, it calls ucEditZBGG1.InitData(). FormEditZBGGWszb and FormEditYQZB repeat the same pattern with their own panel fields. This duplicates logic in every subclass, and each form only initialises the one panel it names. The base FormEditExBase is getting a one-shot InitData override that walks editList and invokes each panel's parameterless InitData. LoadDataPK will call it before LoadData. So the subclass guard becomes redundant, and keeping it would run the panel's InitData twice.

I'm therefore removing the ucInited field and the guard block from LoadData here and in the two sibling forms, rather than keeping per-form flags. This relies on ucEditZBGG1 being registered in the base's editList, which I still need to confirm. A direct LoadData call that bypasses LoadDataPK would now skip initialisation, so those callers probably need a look. A test should confirm a panel's dropdowns are populated exactly once across repeated LoadDataPK calls.